The IL2CPP wrapper accessors in the WebSockets class, and in many other generated wrapper files, copy the returned native pointer into a second local just before wrapping it. That local only duplicates a value that is already there. It makes the null check and the constructor call seem to work on different values, so readers have to trace the copy to confirm they are the same. We want these methods to test and wrap the same named variable, with identical behaviour: null for a zero pointer, and a fresh wrapper otherwise.

Each accessor follows the same steps. In get_StateUpdateLock and get_ReceiveAsyncLock, the native invoke returns intPtr3 and RaiseExceptionIfNecessary runs on intPtr. The code then assigns intPtr4 = intPtr3, checks intPtr3 against IntPtr.Zero, and builds new Object(intPtr4) in the non-null branch. ReceiveAsync, ReceiveAsyncPrivate and CreateOperationCanceledException do the same thing one name over: intPtr2 is copied to intPtr3, the check uses intPtr2, and the constructor gets intPtr3. IntPtr is a value type and nothing writes to the copy between the assignment and its use. So the copy is always equal to the checked value and adds nothing.

The trouble is that the check and the wrap name different variables. Someone reading it has to confirm they are equal before trusting the null handling. A later edit to one variable could also quietly split them apart. I want the variable that is tested to be the one that is wrapped.

The simplest fix is to delete the copy and pass the checked variable to the constructor. I could instead keep the copy and move the check onto it. That would leave a pointless local, with the confusing naming shifted but not removed. I could also fold each method into a ternary, the way some CodeDom accessors do. But these methods already use an if/else with an explicit result local and comments on the null mapping, so I keep that layout and only touch the copy and the constructor argument. This keeps the change small and easy to check by eye.

There is little in the way of edge cases. The zero-pointer branch still returns null. The exception check still runs before the pointer is read. CreateOperationCanceledException still wraps the returned exception without throwing it. The unsafe parts stay as they are, including the null IntPtr* argument arrays for the getters and the args array for the async methods. Wrapping a non-zero pointer still builds a new wrapper on every call, so reference identity across calls is unchanged. I only have to make sure each method's constructor now takes the variable holding the invoke result: intPtr3 in the two lock getters and intPtr2 in the other three.

The same pattern repeats across the generated wrapper files: the Sockets SendFileAsyncResult getters, the AccessControl exception helper, the Diagnostics TraceListenerCollection, Process.GetProcessTimes and SafeHandle, and the CodeDom CodeCatchClause properties. I apply the same edit everywhere so the files stay consistent. In the AccessControl helper the copy comes from ptr, so there ptr becomes the checked and wrapped value. Any other file using this idiom probably needs the same treatment, and I should search for the "IntPtr intPtrN = intPtrM;" shape before wrapping to catch the rest.

For tests, the behaviour to pin down is the boundary mapping. A zero native return must give managed null, and a non-zero return must give a wrapper whose underlying pointer equals the returned one. An exception raised natively must still come out through RaiseExceptionIfNecessary before any wrapping happens. Since the change is meant to be behaviour-neutral, existing tests that use these accessors should pass unchanged. A compile of the affected assemblies confirms that no removed local is still referenced.